The incremental edit-distance helper is still referred to as EditDistance2 throughout the address matching and prefix-tree code. Every reference should use the single name EditDistance, so the codebase has one consistent name for the distance state and its ComputeIncremental entry points, and nothing is left pointing at the old "2" name.

In FindSubstitutedMatches the signature takes an EditDistance2.IncrementalState. When a node still has query text left over, the method extends that state by calling EditDistance2.ComputeIncremental with an empty input, the remaining text, StrictEditOptions and SelectDistanceMode(node). Afterwards it checks state.CursorCost against zero. The same type name and calls appear in FindCandidates, MatchCandidates, CollectMatches, the prefix-tree search frames, PathNodeFactory, the postcode matching that casts null to the state type, and the geocoding name check. Because the name is being consolidated to EditDistance, all of these have to move together, or the build breaks where a parameter of one type receives the other.

This is purely a rename. Argument order, options and the CursorCost >= 0 rejection logic stay exactly as they are. Some call sites probably remain among files I haven't opened yet, so I still need to search the whole project for "EditDistance2" before building. A test should confirm that the matching results are identical. That includes pruning on negative minimum cost and the partial-match path in the geocoder that compares ResultDistance with CursorCost.